When a picture is finished, the win screen's OK saves the work and goes straight back to the library, so there is no way to share or save the finished picture. OK should offer sharing first, and the back button should keep leaving directly. A drag that ends over the picture also colours a pixel it shouldn't.

Right now OkButtonClick does two jobs. It saves the work through NewWorkbookManager, destroys the manager's object and brings the library back on the page it was left on. The top panel's "<" BackButton is wired to that same OkButtonClick. So I can't change what OK does without also changing the back arrow. I'll split it. The current body becomes BackButtonClick, and the BackButton points there. OkButtonClick saves the work and then opens the share window. The window gets the data from MakeSaveData, which has to become public, and gets BackButtonClick as its close callback, so closing the window leaves the screen the same way back does. Saving happens twice on that path, which should be harmless but still needs a look.

OnPointerClick also fires at the end of a drag, and then it colours whatever pixel PixelAt finds under the release point. Checking eventData.dragging first stops that. A test should check that a drag paints nothing, that back still returns to the right library page, and that closing the share window does the same.